The LED page in CaldeLor shows the wrong custom colours when a profile is loaded or a region's parameters are updated. The colour list and colour mode end up belonging to the last region processed or to the region just edited, not to the region currently on screen. Leaving the page also sometimes keeps a profile-change subscription alive, so stale handlers keep firing. Deleting a colour can remove the wrong entry when colours repeat. A small graphics handle leaks on each context-menu open. The page should always reflect the shown region and clean up after itself.

Today `PageLed_Unloaded` detaches `ProfileSelectedChanged` from `fm` only when `Global.CurrDevice == fm`. The handler is attached in Loaded regardless of which device is current, so for any other device the subscription survives unload. Reloading the page then stacks another handler, and a page that is gone still reacts to profile changes. I will make the unsubscribe unconditional so it mirrors the subscribe. The `-=` operator is harmless if the handler is not attached, so dropping the guard carries no risk.

The profile-selection path loops over `fm.ObscProfiles[selectedId].LedParams` with `region_sel` as the index. It assigns `_obscCustomColor` on every pass, so the collection ends up holding the last region's colours. The colour mode, however, is set only inside the `region_sel == _currentRegionId` branch. The result is the mode of the shown region paired with the colours of another region. The fix is to load `_obscCustomColor` inside that same branch, so the colours and the mode come from the same parameter. Every region still gets `SetLedRegionPageController`.

The two per-region update handlers have the same flaw. Each calls `SetLedRegionPageController(sel, ledParam)` and then unconditionally overwrites `_obscCustomColor`, resets `_currentColorId` to 0, sets `cmbbColorMode.SelectedIndex`, and calls `ColorSelectedModeChanged`. The first handler calls it with the default setCmd, which sends colours. The second passes a value derived from `ControlByte & 0x01`. When `sel` is not the region on screen, this replaces the visible colour state with another region's data, and in the first handler it can also send commands for it. I will wrap that block in `sel == _currentRegionId`. The region controller update stays outside the check, and so do the trailing `SetSyncedButton` and focus calls in the second handler.

I considered an alternative: keep a per-region colour cache and swap it when the region changes. That is a larger redesign. The existing loop already gates the mode on `_currentRegionId`, so aligning the colour load with that gate is the minimal, consistent fix. It probably relies on the region-switch code reloading colours from `LedParams` when the user changes region. That still needs a look, because otherwise a region updated in the background would show stale colours once selected.

Two smaller fixes go along with this. First, the context-menu code calls `Graphics.FromHwnd(IntPtr.Zero).DpiX` without disposing the `Graphics`, so each open leaks a GDI object. I will read `DpiX` inside a `using` block. Second, colour deletion calls `Remove(_obscCustomColor[id])`, which removes the first equal item, not the one at `id`. If two entries share a colour, the wrong one goes and the following selection logic is off. `RemoveAt(id)` deletes the intended index.

Tests should cover several cases. Selecting a profile whose regions have different colour lists, with a non-zero `_currentRegionId`, should leave `_obscCustomColor` equal to that region's colours. An update event for a non-current region should leave the shown colours, `_currentColorId` and combo index untouched, and should send nothing. Unloading with a non-current device should leave no handler attached, so later profile changes do not reach the page. Deleting index 1 from a list with duplicate colours should remove exactly that position, and the selection should then follow the existing clamp, where hitting `Count` steps back.